Frozen hero progress is not recorded today. Marking a map node's frozen hero as released, setting the time its freeze ends, and clearing all progress each do nothing. Nodes can't be looked up either, so the game can't tell which frozen heroes are still waiting or already freed.

FrozenHeroProgressData keeps a private Progress list of FrozenHeroNodeData. SetFinished, SetEndTime and Clear have empty bodies, and there is no way to read one node's state. So anything that should record a released hero or a countdown is dropped. PlayerData probably needs to construct frozenHeroProgress too, so the object exists at all.

I'll add a lookup by MapNodeId that returns null when the node has no entry. SetEndTime finds the node, or creates and appends one with that id, then writes EndTime. Clear empties the list. For "finished" I don't want a separate flag. I'll make it a named end time of 0 and have SetFinished just call SetEndTime with it, so both paths share one upsert. The catch is that a real end time of 0 would read as finished. Server times are probably never 0, but that needs a check.

A test should show that setting an end time twice on the same node leaves one entry with the new value. It should show that SetFinished on an unknown node creates that node with end time 0, and that after Clear the lookup returns null.